The Orbit and Manage scenes are currently empty, so a player cannot pick an orbit, choose a design and found a colony, or open that colony to run it. The orbit scene needs a map of the solar system that zooms into Earth, Mercury and Venus and lists each planet's orbits. Choosing an orbit should lead to a build dialog showing design, area, cost, grants, budget and difficulty, with a colony name entry and Build and Cancel controls. The manage scene needs its globals, view strip, camera, feed, advisor, music, sun and planets, so the colony tests can play through both scenes.

Right now `Scenes.OrbitScene` and `Scenes.ManageScene` have empty bodies, so loading either scene gives nothing to interact with. The colony tests walk the whole path: load OrbitScene, press "EarthButton", wait for the zoom, press an orbit button such as "LEOButton", pick a design in the IMGUI list and open it, then read labels like "DesignNameVal", "CostVal", "GrantRateVal" and "BudgetVal", press "EasyToggle", enter a name in "ColonyNameField" and press "OKButton". After that they expect ManageScene with a `ManageSceneGlobals` holding the colony. Every one of those names has to exist, spelled exactly, for the tests to find it.

For the orbit map I am building a tree of `MapState` objects under a `MapManager`. There is a root "Solar System" state that starts On, and one child state per planet. Each planet state holds the buttons for its orbits, and each orbit button carries an `OrbitButton` naming the orbit. Earth gets LEO, HEO, L1, L4, L5 and LLO, Mercury its low and high orbits, and Venus its two. The map title follows `OnChangedState`, and the zoom-out button's visibility follows `OnCanZoomOut`. A transition time of 1 second fits the 35 frames the test waits after pressing EarthButton, though it probably depends on the frame rate. I am putting the state setup in a small `NewMapState` helper so the root and the three planets share it.

Objects whose components read their fields in Awake are created inactive, filled in, and only then activated. That matters most for `BuildDialog`, which hides itself in Awake and is shown by an `OrbitButton`. It also applies to the palettes, the globals and the sun. Wiring the dialog in code rather than from saved scene assets keeps everything the tests touch in one place. Difficulty is a `ToggleGroup` of five toggles, Noob through Insane, with Medium on by default, matching the test's expectation of "Medium" before it switches to Easy. Each toggle captures its own index before calling `SetDifficulty`. Cancel deactivates the dialog, and Build calls `DoBuild`.

The manage scene needs `ManageSceneGlobals` with the palette and readout skins, an income-info event, and a `PhysicsSim` beside it. It also gets a bottom view strip placed right of the resident feed. The Back button calls `SceneChange` on the globals and then loads ModeSelectScene, so state is probably saved before leaving. The rest is a perspective camera with `CameraControl`, the `SquawkerUI` feed, a right-docked Advisor palette, a music player with a placeholder clip, and a message box for old files that name no orbit. The sun is placed far out along a fixed direction, with a light and flare curves. There are also sphere primitives named Earth, Moon, Mercury and Venus. `Orbit.PositionSolarSystemBodies` probably looks these up by name, which still needs a check. Both scenes use a shared `ColonyCamera` helper that tags the camera MainCamera.

Elsewhere, the colony schedules a passenger ship animation that loads "Prefabs/HFPassengerShip", so that model has to be registered alongside these scenes or the manage scene will fail once a ship is due.

The tests should check the following. The default difficulty and grant rate are shown, and switching to Easy updates the rate and the budget. Pressing OK with a name saves a colony file and lands in ManageScene with that name, orbit and a budget-sized cash balance. After that, the view strip, advisor and feed should respond in the manage scene.